Callers that only have a numeric event code, and no HardwareEvent, need to show that event type's name the same way HardwareEvent.EventName does when translation is on. Unknown codes should give no name. Today each caller would have to repeat the lookup and translation logic.

This repository already resolves an event type from its code through GetByCode. When translation is wanted, HardwareEvent.EventName shows the type's TranslationKeyword run through the TranslationManager, falling back to the stored Name, with Append added after it. Code that has a bare code, such as a report column or a filter list, has no event object to ask. Copying that rule into each caller would let the versions drift apart. I want one static helper here that takes the code and a translate flag and returns the same text.

The edge cases are these. An unknown code returns null rather than an empty string, so callers can tell "no such type" apart from a blank name. With translate false, or with no keyword, the plain Name comes back without Append, matching the summary. A test should cover four cases: an unknown code, translate off, a type with an empty keyword, and a keyword with Append, where the result is the translation (or Name as fallback) followed by Append. I still need to check that this matches EventName exactly.